The web services panel of the console has no end-to-end test for pool lifecycle commands. Nothing checks that starting, locking, unlocking and stopping a web service pool from the panel reaches the web server's stored state and shows up on the refreshed tree. I want a test that drives one pool through all four commands. It should confirm each stored state and each displayed icon, so regressions in this path get caught.

The panel takes pool commands through LaunchCmd(command, poolId). Each command probably makes the web server record a state code for the pool, and poolgetstate returns that code. When the panel is built again, the tree shows the state as an icon on the pool node. Other tests in this suite already start the console with Harness.StartConsole and read private fields such as _lstModules and _currentModuleResultPane. I'll follow that pattern. I'll get the ModuleWebServer, take the server XmlDocument from the Tag of the single WebScopePane element, and load the panel with WebCtrl.loadWebServicesResultPane.

One loop is tighter than four near-identical tests, and the order matters because lock and unlock only make sense on a started pool. The loop goes through poolstart, poollock, poolunlock and poolstop on WSPOOL1. The expected state codes are 2, 22, 24 and 4, and the expected icons are 2, 6, 2 and 3. After each command I'll check that LaunchCmd returns true, using the command name as the message so a failure shows which step broke. I'll assert that the Web1Store poolgetstate output contains the matching entries element. Then I'll load the pane again before reading the pool node's ImageIndex. A fresh load means the test checks what a user would actually see, not a stale panel. The pool node sits four levels deep under treeView1's first nodes, and this depends on the fixture having exactly one pool. The console is disposed in a finally block.